When a user arrives through the direct link with a user and an optional use-case code, the client path and the seller path each run their own copy of the same login block: set the user type, authenticate, show the success or invalid-user alert, log bad users, and open the requested use case. Keeping the two copies in step is error-prone. The entry flow should have one login sequence that serves both clients and sellers, with unchanged behaviour for each.

Right now the handler has two separate `if` blocks. One runs when `EnvironmentHelper.SoyCliente` is set: it sets `QueTipoSoy` to CLIENTE and stores the result of `SetCliente(user, null, true)` in `Session.LoginEstado`. The other runs when `SoyVendedor` is set and does the same with Vendedor and `SetVendedor`. After that, both do the same work: on "OK" they show "Usuario autenticado: " plus the user and call `ShowUseCase` when `usecasecode` is present. Otherwise they show the invalid-user alert and log a warning. Only the user type and the Set call differ. I'll merge the two into one block guarded by `SoyCliente || SoyVendedor`, pick the type and the Set method with a conditional on `SoyCliente`, and keep a single copy of the result handling.

I could have pulled the shared tail into a helper method. But the two paths differ in only two expressions, so a ternary keeps everything inline and the change small. One edge case: if both flags were true, the current code would log in twice, once as each type, and the seller login would run last and overwrite the session. The merged version prefers the client and runs once. I should probably check whether both flags can ever be set together. If neither flag is set, the block is skipped, just as now. The surrounding try stays as it is. A test should cover the client-only, seller-only, and invalid-user cases, checking `QueTipoSoy`, `LoginEstado`, and that `ShowUseCase` runs only on "OK" with a non-empty code.